When the document grid is sorted or filtered, the wrong information shows on the rows. The document type description, the "Generate" column and the red error colouring are taken from whatever data row sits at the same position, not from the row actually displayed. A user can therefore see an invoice labelled as a purchase order, or errors highlighted on the wrong line. Separately, a malformed synchronisation schedule in the config silently drops itself and every schedule after it. Each row should show its own type, value and colour. A bad schedule should be reported and skipped without affecting the rest.

The grid's cell handlers look up data by position. RowCellColor indexes dtColors with e.RowHandle, and gridView1_CustomDrawCell reads dtMain.Rows[e.RowHandle] for columns "2" and "0". A row handle is the visible position in the view. It equals the data source index only while the grid is unsorted and unfiltered, so sorting the view shuffles descriptions and colours onto the wrong lines. The code comment already admits this.

For the display text, I'll go through the view with gridView1.GetRowCellDisplayText(e.RowHandle, "2") and likewise for "0". The view then resolves the row itself. dtColors is a separate table that is not bound to the grid, so it cannot be read through the view. For that one I'll map the handle with gridView1.GetDataSourceRowIndex and index dtColors with the result. The existing shape checks comparing dtColors against dtMain's row and column counts stay as they are. They are what keep the mapped index in range. The column still comes from e.Column.ColumnHandle, and the comment should be updated to say that the row is the data row behind the grid row.

In schedule loading, task.Split('|') is indexed up to s[6] without any check. A short value throws, and per the existing comment the catch below then drops that schedule and all later ones. I'll check s.Length < 7, log the schedule number and its raw value in red, and continue. Only that entry is lost, and the user can see why.

The frmSelectCSVFile dialog is created and never disposed, so I'll wrap it in a using block while I'm in there.

A test should load two rows whose order reverses under a descending sort on column "0". It should sort dtMain's DefaultView, then invoke both handlers on handle 0. It should assert that the description is "Purchase Order" and that no error colour is applied, which shows the displayed row's data was used rather than the first data row's.